The player class keeps the result of the currency check (gold, stock or diamond against a required amount) in a private field named `IsTrue`. The name says nothing about what it holds, so the affordability logic is harder to read. It should get a name that says what it means, with behavior unchanged.

The check method switches on `virtualCurrency` and writes a result to the private bool `IsTrue`, then returns it. For Gold it compares `glods >= Value`, for Stock `stock >= Value`, and for Diamond `Diamond >= IntValue`. The field tells whether the player holds enough of the chosen currency, but `IsTrue` hides that. I am renaming it to `isEnough`, in camelCase to match private fields like `refreshMoneyTimer`. Other places in the project get the same kind of meaning-first renames.

I keep it as a field rather than turning it into a local variable. That would be cleaner, but other members of the class might read it, and I still need to search the class for any other use of `IsTrue` before renaming. The comparisons, including `>=` at the boundary and the Diamond case using `IntValue`, stay exactly the same. A test should confirm that equal amounts still count as enough for each currency.